The print tests in PrintMonoTests each set up a throwaway report database by hand. They create a Frame, a Report, a "Werte" report and the dfName key field before they get to what they actually test. Each test should instead get a ready report from one shared test helper, so the tests stay short and consistent.

Right now this test builds everything itself. It creates a Controls1.Frame and a Report bound to it, calls CreateReport and LoadReport on the file, and sets Report to "Werte". Then it saves options, makes the report editable, and adds a primary-key dfName field and an Int dfValue field. Finally it saves and reloads with LoadReport(sFile, "Werte", True). Only after all that does it test data entry and printing. The same scaffolding is probably copied into the other tests in this class. I'd rather keep it in one place than fix each copy whenever the report API changes.

I'll use a helper, TestReport.Create(file, extra fields). It returns a loaded, editable report that already has the key field, and the test supplies only its extra controls, here dfValue. The test then reaches the frame through oReport.Root as a plain Control, since it only needs Controls lookups by name. I still need to make sure the helper puts dfName where the test expects it. I'm moving dfValue's Location to y = 70, probably to keep clear of whatever the helper lays out. The helper should keep the asserts that CreateReport and SaveReport return an empty string, and the test should still see "Meier" and "5" stored through NewData.